When a stock ledger entry carries a negative quantity, such as a return or reversal, the copied ledger record still stores a positive pQty. Its sign is then wrong. A stale pQty can also linger when pQty is nonzero. In both cases stock figures built from the ledger come out wrong. pQty should follow the direction of the source entry and be cleared when it does not apply.

In two places that build cStockLedgerMaster from stockLedgerMaster, the code sets Qty to detailQty. When pQty is 0 it assigns salesQty to cStockLedgerMaster.pQty without checking the sign. So when stockLedgerMaster.Qty is negative, the copy records a positive pQty while its Qty goes the other way. When pQty is nonzero, cStockLedgerMaster.pQty is left alone. If the object is reused or carries an earlier value, that value leaks into the new row.

I'll negate salesQty when stockLedgerMaster.Qty is less than decimal.Zero, and set pQty to null in the else branch. Both blocks are identical, so they both need the same fix. I'm not refactoring them into one helper, to keep this change small. Qty exactly zero keeps the positive value.

Tests should cover a negative source Qty giving -salesQty, a positive source Qty giving salesQty, and a nonzero pQty giving null. Whoever reads pQty downstream probably should be checked to confirm it handles null.